The success value of ErrorIO.ID is named NoError, while other result codes in the project, such as the SQLite result and the activation result, call success OK. The success value should be called OK everywhere, so callers read the same way and the code still builds.

In the folder setup code, the default-folder path and the selected-path path both store the result of an IO call in returnValue and compare it with ErrorIO.ID.NoError. On any other value they go into error handling: asking the user about reusing an existing default folder, or checking for ErrorIO.ID.FolderAlreadyWatched. The success member of ErrorIO.ID is being renamed to OK to match the other result enums, and new code such as the unpermitted-operation undo already returns ErrorIO.ID.OK. So every comparison against NoError has to follow, or it will not compile.

I'll only swap the name in both checks. The condition and the FolderAlreadyWatched branch stay as they are. I'm renaming rather than keeping NoError as an alias, because an alias leaves two spellings for one meaning. Other callers, such as the license activation dialog, need the same update. The numeric value of the success member should probably not change, in case anything stores or compares it as an int; that needs a look. A test should check that a successful folder setup skips the error handling and that FolderAlreadyWatched still reaches its branch.